Once the staff balancer has placed an employee in a store, it never moves that employee again. The balancer treats any work location that names a known store branch as if the player chose it in the contract. So with two restockers sitting in the only planned store, planning a second branch does not spread them out. Only a store the player actually picks when signing or renewing a contract should stay fixed. Stores the balancer chose itself should be free to rebalance as branches are added. This matters so new branches get staffed.

Inside the balancing loop in EmployeeService, the employees are ordered by another key first, then by hire day and then by id. For each one the code calls NormalizeContractStoreChoice(employee.WorkLocationName). If that returns a non-empty name, the employee is pinned to that store. It is counted as occupying the store but never moved. The trouble is that WorkLocationName is also where the balancer writes its own picks. After the first balance pass, every employee's location names a real branch, so every employee looks pinned. The comment admits this: a location "that names a known store branch is treated as a contract choice". That inference is the bug. The code cannot tell "the player chose this" apart from "the balancer put them here".

I could try to infer intent some other way, for example by remembering which branches existed at the last pass. That would be fragile. The clean fix is to record the choice explicitly. I'm adding a ContractStoreChoice string to EmployeeState, empty by default, meaning the balancer picks. The contract path in EmployeeService, the code that handles the chosen workLocationName and then looks up Game1.getLocationFromName, sets employee.ContractStoreChoice = workLocationName. The balancer then reads ContractStoreChoice instead of WorkLocationName. WorkLocationName stays the current placement, which the balancer may freely rewrite.

Edge cases follow from this. Saved employees load with an empty choice, so existing saves become balancer-managed. That seems right, since the old data can't say which placements were real contract choices. A recorded choice that no longer names a known branch should fall through the NormalizeContractStoreChoice check as before. I should also look at whether any other code path writes WorkLocationName on the player's behalf and should record the choice too.

The test should start with one planned branch in the shed and register Haley and Pierre. It backdates HiredDay so both are working, then triggers balancing through cos_staff_role and asserts both sit in the shed. Next it adds a FarmHouse branch and rebalances; the two should be split across the shed and FarmHouse. Finally it renews both contracts via SignOrRenewEmployee with the shed as the chosen store, and asserts both end up in the shed. That shows an explicit choice stays pinned even when it leaves the stores unevenly staffed. The test restores employees, candidates, branches and open stores afterwards.